The logging helper's methods have single-letter or vague names (A, a, B, e, E, Print). At call sites it is impossible to tell whether a message is an error, a warning or plain info, or whether a call reads the clock. The methods should carry descriptive names, such as Error, Warning, Log, Assert and GetTime, and every caller across the project should use them. This makes log severity obvious to readers and reviewers.

In the checker, the failed server request calls global::b.AppLog.A, while "no unchecked games left" and the streaming callbacks for bundle load and post-loading actions call AppLog.a. Only the error callbacks already use AppLog.Error. The same mix appears elsewhere. A and Print report failures, B and e report misconfiguration, and a reports progress. E returns a time value used to measure how long a download has been running. From context, A and Print map to Error, B and e to Warning, a to Log, A(false) to Assert, and E to GetTime. I am renaming the methods on the logger itself rather than adding wrapper aliases. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading.

Overloads need care. A has both a string form and a bool form, so each call site has to be mapped by its argument, not by name alone. Nothing else changes: messages, LogCat categories and control flow such as Close() and return stay the same. The b qualifier in front of AppLog, and members like kc, are unclear, but I leave them for now. The check is that the project compiles with no remaining calls to the old names, and that a few sample messages come out at the expected severity.